When a folder of CSV files is used as a migration source, every column should get a real type guessed from its data (boolean, integer, decimal, date or text) instead of everything being treated as text. The guess has to match exactly how cells are read later. Otherwise a column typed as a number or date fails with a format error during the copy. Blank cells should count as NULL and must not force a column to text.

ColumnStats has a name and a ToNative method that turns its collected facts into a NativeColumnInfo, falling back to "texto". Nothing feeds it values yet, though. I want a per-value method that starts with every type as a candidate and switches off each one the value cannot be. An empty or null cell returns early, because it is NULL and says nothing about the type. The length counted is the untrimmed one, since text passes through untouched. Everything else is tested on the trimmed value.

The key rule is agreement with ValueText.Parse. I could guess types with looser or culture-default parsing, but then a column inferred as decimal could still throw when rows are read. So I use the same NumberStyles.Integer and NumberStyles.Float with source.Numbers, the same ParseBoolean, and ParseDate with source.DayFirst. Using TryParse avoids relying on exceptions for every cell.

Along the way I keep min and max for integers, probably to pick a width. A min/max seeded when _values is 1 works because the integer flag being still on means every earlier value was an integer. For decimals I track integer digits, where 0.5 has none, and the scale, to size precision. For dates I track whether every value falls at midnight, to choose between date and datetime.

NativeColumnInfo now takes two more trailing arguments, so ToNative passes null for both. Tests should pin down several things. A comma-separated decimal is inferred and read back. Blank cells leave the type alone. A value with a time stops a column from being a plain date. And an inferred column always parses without a FormatException.